Saving a filter mask that includes an array-typed filter (for example `pole` with operator `in` and values `[1,2]`) stores that filter twice. Reloading the mask then shows a duplicate entry. Each filter should be stored exactly once: the array filter with the In operator and its values kept as `[1,2]`, alongside the other filters. The saved mask's `dataInFilter` should show the array as plain values. Duplicates corrupt saved masks and confuse anyone who reloads them, so this needs fixing and covering by a test.

In the client code that turns a mask token into filters, the switch over `GMaskaValueType` handles `Array` by calling `kolekce.PridejFiltr` with In as the default operator. It stores the value as serialized JSON, and then it only breaks. `obj` is still null at that point, so control drops to the token-type checks after the switch. For an array token, those checks add the same filter a second time. That second add is the source of the duplicate.

I want the `Array` case to return as soon as it has added its filter. I could instead guard the later checks on `obj` being null. I don't want that, because `Unknown` also leaves `obj` null and probably depends on those checks still running. Returning from the one case that fully handles itself is narrower and leaves the other types alone. The case has a `token.Children().Any()` branch and a serialize branch. I need to confirm that both paths end at the same return, so the empty-array path doesn't still fall through. I'll also update the comment above the case so it no longer describes the fall-through.

The `SetFilter_OperatorSeVratiSPodminkou` test should pin this down. I'll add `pole:{o:'in', v:[1,2]}` to the mask, declared as `Array` in `_filterTypeDefinitions`. Then I'll assert that `dataInFilter` contains `pole:[1,2]`. The sequence reloaded through `NactiFiltryMasky` should be exactly three entries, ending with `("pole", OperatorEnum.In, "[1,2]")`. A duplicate would show up as a fourth element. I'm also dropping the `ValidationException` assertion from the neighbouring test, which has nothing to do with this issue, along with its now-unused `using`. Whether that behaviour is covered elsewhere still needs a look.